The STL line-parsing helpers that read "vertex" and "facet normal" lines use misleading local names. A regex that matches any run of whitespace is called `colon`, and the array of split tokens is called `_tempSSS`. Anyone reading or fixing the parser has to work out from the pattern and the index comments what these names mean. The names should say what the values are, so the parsing code reads plainly. Parsed vertices, the scale factor and normals must come out exactly as they do now.

Both helpers do the same thing. They collapse whitespace runs with `new Regex(@"\s+")`, split on a single space, and convert fixed token positions with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. The vertex reader trims first, multiplies tokens 1 to 3 by `scale`, and builds `_vertex`. The normal reader reads tokens 2 to 4 into `_normal`. Nothing about the regex has to do with colons, and `_tempSSS` says nothing at all. So the names get in the way of the comments that already explain which token is which. I'll rename the regex to `whitespace` and the array to `_tokens` in both methods, so the two readers stay parallel.

I'm keeping this a pure rename. I won't hoist the regex into a shared static field or pull out a common tokenizer, even though the duplication suggests one. Either step changes structure and object lifetime, and I want something that is trivially checkable as behaviour-neutral. The regex pattern, the split character, the token indices, the culture argument and the order of trimming in each method all stay exactly as they are. While reading, I noticed that the normal reader calls `_easyLine.Trim()` without using the result. That deserves its own look rather than being slipped into a naming change. The same kind of naming cleanup is happening in the link twist code, so this fits that effort.

A test should pin down unchanged output. Feed a vertex line with irregular spacing and tabs, plus a non-unit scale, and check the exact components. Feed a "facet normal" line with extra internal spaces and check the three normal values. Include a value written with a decimal point, so the invariant-culture parsing stays covered.